The parameter list editor dialogs misbehave on several fronts. Removing an editor by its control can fail because the wrong index is looked up. Rows taken out of the panel are never disposed. Moving a row scrolls to the wrong place once the panel is already scrolled. Removal should target the right row, free it, and keep the moved row in view.

Today the remove-by-control method looks the control up with base.Controls.IndexOf, so it searches the form's own Controls rather than the editor panel. Editors live in the panel, so the lookup returns -1 and RemoveAtImpl rejects it. I'll use GetEditorCollection().IndexOf instead, which keeps RemoveAt working on the panel's own indices. RemoveAtImpl removes the row from the editor collection, but once a row leaves the panel it is no longer disposed along with the dialog, so I take the control out first and then dispose it. The same fix is needed in the sibling dialogs.

The scroll code assigns the row's y straight to AutoScrollPosition. That position reads back negative but is set as a positive offset, so when the panel is already scrolled the target is wrong. Using y1 - p.Y gives the absolute offset. A test should remove an editor by its control and check it is gone and disposed. It should also move a row while the panel is scrolled and check the row ends up visible.